The project does not compile. Some callers of the RingMenu info methods leave out the locked flag. Others pass it under an argument name the method does not declare. The code needs to build again, and every button state should keep showing the right info panel.

Right now ShowCrewRequestValueInfo, ShowUpgradeInfo and ShowShieldInfo all require a bool _locked. The reinforcement button calls ShowCrewRequestValueInfo(num) with no flag in its deactive and normal branches, so that call fails. In the locked branch it passes warning: true, but there is no parameter called warning, so that call fails too. The upgrade and shield methods probably have similar callers that pass no flag; I still need to check them.

I could edit every call site to pass false explicitly. A default of false on _locked fits the common case better and leaves the one-argument calls valid. For the locked case I pass true positionally rather than renaming _locked to warning, so the method body stays as it is. The ShowCard calls in the same handler use named arguments whose names also need checking against the card manager. Switching them to positional keeps the same values in the same order. The build compiling is the main check. After that, a locked button should show the locked crew info and a deactive one should show the unlocked info.